The UI test suite repeats the same plumbing in many places. Several tests write the QRZ user, password and ignore flag into the INI by hand, each time remembering to encrypt the password the way the Settings dialog does. They also clear those keys again by hand. Calls to non-public handlers on forms are built with reflection and marshalled to the UI thread separately in each test class, and WindowTests keeps its own private copy of that helper. I want these shared, so tests read as behaviour rather than plumbing and the QRZ setup cannot drift from how Settings stores it.

In this settings test class, `DialogLoadsTheIniAndSaveWritesEveryFieldAndAppliesIt` seeds QRZ with two `helper.INI_WriteValueToFile` calls, one of them wrapping `Encryptor.Encrypt` with the key constant. Later it blanks both keys the same way. The QRZ tests do the same thing with three keys, including `ignore`. The autostart test builds a `GetMethod` for `GetAutostartValueName` and invokes it inside `A.Ui`. The test-button test defines a local `click` lambda that does the same reflection for `Button2_Click` and `btTestNotification_Click`. WindowTests already has a private `CallPrivate` sub, but it returns nothing, so the update-check test, which needs the returned `Task`, can't use it.

I'll put two shared members on `AppFixture`. The first is `CallPrivate(target, name, ParamArray args)`, which returns the invoke result and runs on the UI thread through `Ui`. The second is `SetQrz(ignore, user, pw)`, which writes all three QRZ keys. It encrypts the password with the same key constant, but only when the password is non-empty, so `SetQrz("", "", "")` really clears it. Writing an encrypted empty string would not count as "no password". Making `ignore` an explicit parameter means every call states it. In this file that sets `ignore` to "" where before it was left alone. That matches what the QRZ tests' cleanup already did, so it should be harmless, but it is worth confirming that the settings dialog test expects no ignore flag. The binding flags include `Public` as well as `NonPublic`, as the WindowTests helper does, so the same call works on members of either visibility.

The target has to be obtained on the UI thread too, since `My.Forms.settings` creates the form on first access. So callers pass `A.Ui(Function() My.Forms.settings)` rather than touching `My.Forms` from the test thread. The dialog instance `s` from `Dialog()` can be passed as it is.

Every class that used these patterns needs updating: SettingsTests, QslQrzUpdateTests, SpotTests and WindowTests. WindowTests drops its private copy. Unused `BindingFlags` imports may be left over afterwards and still need a look. The tests should behave as before: the dialog still shows "qrzuser" and round-trips the decrypted password, `GetAutostartValueName(" ")` still yields "", the test buttons still set the notification text and the balloon tip, and cleanup leaves the INI with empty QRZ values.